The settings members are being renamed across the project so that each name says what it holds. Examples are the import start row, the spreadsheet column references for register number, name, class and NRIC, the file format type and delimiter, the fixed-width field specs, and the switch that shortens the NRIC. The class management import and duplicate-check code still uses the old names, so it no longer lines up with the settings. It needs to read the same values under the new names. Import behaviour for Excel, tab, delimited and fixed-width input must stay exactly as it is.

This form reads student lists in two ways, and both appear in the duplicate check and in the insert path. In the spreadsheet way, it loops from a configured start row up to 16000. It takes the register number, name, class and, if one is configured, the NRIC, either from preloaded cell arrays or through cb.ReadCell. With cell references, the column letter is the text after the "|" in the setting, with the row number added. In the text-file way, it splits each line by tab or by a delimiter, or cuts fixed-width fields out of "start-length" specs. Then it optionally keeps only the last four characters of the NRIC.

Every one of those values comes from MainModule.Settings under names like StartRow, NricColumn, RegNo, StudentName, Class, RemoveVerticalBaret, FileType, Delimeted and FileSIndexNo. The settings members are being renamed project-wide. The other forms are moving too: Level becomes SchoolLevelPrefix, ImportStartRow becomes ImpStudStartIndex, SubGroupColumn becomes SubGroupCellColumn. So this form has to follow or it will not build. The new names are ImpStartIdx, StudIdIdx, RegNoIdx, StudNameIdx, StudClassIdx, TrimNric, FormatType and Delimiter. The fixed-width specs become NRIC, StudName, Yr, StudLevel, StudClass and RegNo.

I am doing a plain rename and nothing more. The fixed-width parsing repeats the same Left/InStr/Right expression six times, twice over, and it is tempting to pull that into a helper. The same goes for the repeated Split("|").GetValue(1) column lookup. But mixing a refactor into a rename makes it harder to confirm that nothing changed. Any behaviour, including how a spec without a "-" is handled, should stay exactly as it is for now.

The edge case I watch most is RegNo. Before the rename, RegNo is the spreadsheet column reference for the register number. After it, RegNo is the fixed-width spec that fills field 5, the register number, where FileSIndexNo was used before. The spreadsheet column becomes RegNoIdx. Both are strings, so a missed or swapped substitution would still compile and would quietly read the wrong column or the wrong slice. FileRegNum is a similar trap. It fills field 0, which the comments say is the NRIC, so its new name is NRIC and not anything with "Reg" in it. I check each of the twelve fixed-width assignments against its field index. I also check that TrimNric replaces RemoveVerticalBaret at all four places where the NRIC is shortened. In the duplicate paths that happens after FoundDuplicate, and in the insert paths before the insert.

Outside this file, the other forms need to use the new names too. The settings type and whatever loads and saves it to storage need a look. If the stored keys are tied to the property names, existing configuration files could stop loading values. I will check that before relying on a clean build alone.

A test should pin down behaviour before and after, on the same inputs. For a spreadsheet with cell references, the start row and the column letters must pick the same cells, and the NRIC must be read only when its setting is non-empty. For a fixed-width file with known specs, each of the six fields must land in the same ItemValue slot as before. For a delimited file, the configured delimiter must be used. With NRIC trimming on, only the last four characters must be stored, in both the duplicate path and the insert path.